When the SVG output is given extra root attributes, any that are also named version, viewBox, width or height still get their default values written on the root svg element. The element then carries the same attribute twice, which is invalid XML or fails to write. Caller-supplied values for these four attributes should replace the defaults, so that sizing and the viewBox can be overridden.

Right now the root element is opened, and then version ("1.1"), viewBox (computed from HasOverloads.Width and Height), width and height (with a "pt" suffix) are written every time. After that, every entry in TokenValue, the caller's list of TSVGAttribute, is written in a loop. If the caller passes any of those four names, the writer receives a duplicate attribute on the svg element. That either throws or produces a document parsers reject. A user who wants a different viewBox, or sizes in percent or px instead of pt, can't get them.

The fix is to let the user's value win. Before writing each default I check whether TokenValue already contains that name, and I skip the default when it does. The loop keeps emitting the caller's attributes unchanged. A small helper walks the collection. It returns false when the collection is null, because TokenValue can be null, as the existing null check before the loop shows. A match needs the exact name and an empty or null Namespace, so an attribute with the same local name in some other namespace does not suppress a default. The comparison is case-sensitive, which matches XML. Tests should check that each of the four overrides produces exactly one attribute with the caller's value, that defaults still appear when TokenValue is null or doesn't mention them, and that a namespaced "width" leaves the default in place.